The mission window (job 14) is covered in two places. The test of the daily page's progress count lives with the shop tests. It opens the page directly through the window's static Open call, not through the lobby's mission button, and it reads the text off the singleton instance. The list test in the tabs-and-lists tests already walks the real path through the window. The daily progress check should be part of that walk, so the whole mission window is exercised in one place the way a player reaches it.

Today the tabs-and-lists test for missions relogs the account with level 5, three battles, the tutorial off and no done missions. It then clicks the lobby's MissionBtn, takes an achievement's 1000 on Tab1, switches to Tab2 and takes the "Fight battles" daily for 500 more. Separately, the shop tests reach the daily page by calling V3.U_Mission.Open(2). They check through U_Mission.Instance that OneMission/ProgressText reads "1/3", meaning of the day's three missions (battles, kills, wins), only the battles are complete. That check skips the button and tab clicks a player makes, and it sits apart from the rest of the mission coverage.

I'll fold the progress check into the existing walk. I won't keep a second test beside it, because the tab click already lands on the daily page and the relogin already sets up the state. The relogin then has to pin Kills and Win to 0 as well, or kills or wins left over from other tests could push the count past 1/3. DoneMissions is already cleared, which covers what the old ExceptWith over day_battle, day_kill and day_win did. The wait goes after the daily rows appear and before "Fight battles" is claimed, since claiming may change what the page shows. It reads the text by path under Window + "OneMission/ProgressText" with Game.Text, matching the rest of the test rather than going through the singleton.

The test name and comments should say it now covers the day's progress too. The class header should name the mission window. The shop class's header should drop missions and point here, and the old shop test goes away. What the test must pin down is the exact "1/3" string on the daily page reached by clicks, with battles at 3 and kills and wins at zero.